Two event-handling bugs need fixing. When a failure event is raised, the error is published and thrown, but the container stays marked as handling an application event, which leaves stale state for later events. And "ReloadSetting" fails when no model info file is registered, because it tries to copy a file onto itself. Both paths should complete cleanly.

In the error branch, the handler publishes the message through CommonUtilities.PublishStandardError, stores it with SetErrorMessage, and then throws UserReadableFailureException. Nothing resets IsEventFromApplication before the throw, so the flag probably stays true after the failed event. I want to clear it before throwing. I'll do that under context.ContainerWriteLock(Container.ContainerReference), which I expect matches how the flag is guarded elsewhere, though I should confirm that. The flag has to be cleared before the throw, because nothing after the throw runs. Existing callers still get the same exception and the same stored message.

In "ReloadSetting", when getModelInfoFileName returns null, fileRef is set to the source file-name. File.Copy then copies a path onto itself, which can fail or at best does nothing. Skipping the copy when fileRef equals filePath is simpler than adding a separate null branch. It also covers a registered file that happens to point at the source. The equality check is a plain ordinal string comparison, so paths that differ only in case or form will still be copied. The comment needs updating to match.

Tests should check three things. A reload with no registered model info file should succeed and leave the source file unchanged. A reload with a different target should still overwrite that target. After the failure event, IsEventFromApplication should be false, and GetErrorMessage should still return the message.